The FTP client wrapper has accumulated error-handling noise. Several methods catch an exception only to rethrow it unchanged. The read-open retry path repeats the same compensate-reset-retry handling for several exception types. The rename fallback rethrows its caught exception in a way that discards the original stack trace. Temporary variables also carry cryptic names like `ff`. All of this makes failures harder to diagnose and the code harder to read. I want the wrapper to behave the same for callers, while keeping the real origin of rename failures visible in stack traces.

Right now the connection method ends with a `catch (Exception) { throw; }` that does nothing. `DeleteFile` wraps its single call to `_ftpClient.DeleteFile` in a try block whose only handler is the same bare rethrow. Neither changes behaviour, so I can drop both, and `DeleteFile` becomes one line. `TryOpenReadOf` is the bigger case. It has separate `TimeoutException` and `FtpException` handlers that each call `_ftpFilingSystem.CompensatingFor`, `OpenResetFtpClient` and retry with `maxRetries - 1`, followed by a general `catch (Exception e)`. Before I remove the two specific handlers, I need to confirm that the general handler does the same compensation, reset, decrement and final rethrow for these exception types. If it handles anything differently, merging them would change retry behaviour.

The rename fallback currently ends with `throw e;`. That resets the stack trace to this method and hides where the FTP call actually failed. Switching to a bare `throw;` keeps the same exception object and type but preserves the original trace. This is the one change callers could actually notice, and only in diagnostics. I'm also renaming the `ff` locals in `TryOpenReadOf` and `OpenWrite` to `stream`. The `ActionStream` wrapping and the `GetReply` on close stay exactly as they are.

Other files get the same kind of tidy-up. There are bare rethrow catches in the threading task runner and the shadow-copy setup. The Win32 exception construction gets inlined, the magic error code 5 and three literal 0 returns are replaced by named `Win32Error` values, and a doubled semicolon goes. A test should pin down that `TryOpenReadOf` still retries and calls `CompensatingFor` on a timeout and on an `FtpException`, and gives up after `maxRetries`. It should also check that a rename failure which falls through still surfaces with its original exception and stack origin.